The tray test for the shop form checks a private flag, `shownTrayTipOnce`, to decide whether the "minimized to tray" balloon appeared. That ties the test to an internal name and never checks what the user sees. The test should instead observe the balloon itself. It should confirm that the ribbon's "트레이 숨김" button shows no balloon, and that closing the window to the tray shows the balloon only once, even across repeated restores and closes.

Today the test clicks the "트레이 숨김" ribbon button and asserts the form is off screen and out of the taskbar. It then reads `shownTrayTipOnce` through `Ui.Get` to show no tip was flagged. It restores once via `RestoreFromTray`, checks only `form.Visible`, closes, and reads the flag again. That proves a field was set, not that a balloon was shown or that it stays one-shot. It also says nothing about a second close. `Visible` is weaker than `Ui.OnScreen`, which the test already uses for the hidden checks.

I would rather observe behaviour than keep poking the private flag. So I hook the tray icon's `BalloonTipShown` event and count. The count must be zero after the ribbon hide. Then I restore and close twice, asserting `Ui.OnScreen` each way. After both cycles the count must be exactly one, which pins down "only once" across repeats rather than just "at least once". One thing still needs a look: whether `BalloonTipShown` reliably fires in the test environment, since the shell delivers it. If it does not, the count would read zero and the test would fail. The later checks stay as they are: not disposed, tray visible, and the shutdown close path.